When a player enters a room whose cannon (id 115) is not one of the usual ones (108, 109, 111, 113), we need to know the player still gets seated with the right cannon and that fish still spawn. Without coverage, a regression here could leave the player unseated or the room empty.

The existing tests enter rooms using the standard cannon ids. The enter reply carries a cannon list that appears as "[108,109,111,113]" in the built string. Nothing checks a reply whose list and whose player cannon are a different id such as 115. I think that path is worth pinning down because seating and fish spawning probably both run after the cannon is resolved. If an unfamiliar cannon id breaks that resolution, the rest of the entry flow could quietly stop.

I am only adding a test. I reuse the EnterReply helper and swap the cannon list for "[115]" with a string Replace, which is simpler than adding a new helper parameter. The test then dispatches through Boot and runs one PlayerLoop frame. It checks that seat 0's PlayerWeapon is named "cannon_115_1", that Game.players.me.cannonId is 115, and that GameView can find fish 1. If the test fails, the fix probably belongs in the cannon lookup code, which I still need to look at.